Several test classes each carry their own copy of the same plumbing. Each one makes a temporary save folder, writes a PlayerPrefs.txt stamped with the current save version, scripts one standard round (a landing on the sweet spot, then a walk off the back), and reads a saved key back out of the file. The copies have already drifted apart in hold times, trailing waits and how the Play tap is timed. I want one shared way to do these things. Tests should read the same across classes, and a change to the save version or round timing should happen in one place.

Today SocialTests has a Round script string and a Seeded method, and it reads PlayerPrefs.txt directly with File.ReadAllText. UnlockTests and ExtraButtonTests each have Seed, PlayRound and Saved methods. PageButtonTests has its own Seeded and a Round that takes the start button. Every seeder builds a Guid-named folder under the temp path, each class with its own prefix except SocialTests and PageButtonTests, which share "swing-test-", and writes "Last_version_played\tint\t11" next to the caller's lines. The round scripts disagree. UnlockTests holds the second press for 3 seconds where the others hold for 3.5. ExtraButtonTests and UnlockTests start the round with "wait 2" after a Tap with no wait, while PageButtonTests taps with a 2-second wait and skips it. The final wait is 6 in SocialTests and 7 elsewhere. None of this variation seems intended; it is copy-and-edit drift.

I am putting the shared pieces on GameRun, since every test already holds one. GameRun.Seeded takes the extra PlayerPrefs lines and adds the version line itself, so 11 lives in one place. run.Round takes an optional final wait, and run.Saved(key) and run.Saves() read the run's folder. I am not keeping the per-class helpers as thin wrappers. That would leave four names for one thing and would not fix the timing drift. The Play tap stays outside Round because callers differ in which button starts the round: Play, Replay, or Button_Play after other taps. Each caller writes Tap(button, 2) and then Round(). The local Seed and Seeded wrappers in UnlockTests, ExtraButtonTests and PageButtonTests stay, because they add test-specific Stats, like the 150 diamonds, the FreeGift save, or the ad counters.

There are some edge cases to check. UnlockTests moves from a 3-second hold to the common one. I need to confirm it still walks off the back and scores 2, because the "record":2 assertion depends on that. SocialTests' achievement test needs the message bar still on screen, so it calls Round(1) instead of the longer wait; SocialTests' other calls use Round(6). PageButtonTests wrote Last_version_played first and now gets it in whatever order Seeded uses. PlayerPrefs parsing is probably order-independent, but that needs a look. The tests that edit the file afterwards still build its path from the folder, so the file name must stay PlayerPrefs.txt. Folder cleanup with Directory.Delete stays with each test.

Unused using directives for System and Regex go where the helpers leave. The assertions themselves stay as they are and become the check. These are the score-2 labels, the diamond balances in Stats, the activeCharacter and character record, the single Whoops achievement, the forgotten scoreFailedToReport, and the rate prompt. If any of them fails after unifying, the new Round timing is wrong for that scenario, not the test.